In the online provider page, two buttons built in code have names that say nothing about what they do. One is "add2", the "Add by name" button next to the model-name box. The other is "x", the "✕" button on each model chip that stops a model from being used. Anyone reading or changing this UI code has to work out from the content strings and click handlers what each one is. Please give them names that match their purpose. Nothing should change for users.

The page builds each provider's section in code. The row under it is a WrapPanel named "add" with three controls: a "Load the provider's models" button, a TextBox for a model name, and a button labelled "Add by name". That button is stored as "add2", and its click handler calls AddModel with the typed text and then Refresh. Each model chip has a "✕" button with the tooltip "Do not use this model", stored as "x". Its handler removes the model from provider.Models, calls OnlineAi.Touch and refreshes. Both names are poor. "add2" sits right beside the panel named "add" and reads like a second copy of it. "x" is a one-letter name that only echoes the glyph.

I'll rename "add2" to "addByName" to match its label, and "x" to "remove" to match what its handler does. Each is a local variable in its method's scope and is used in three places: the declaration, the Click subscription, and the Children.Add call. So the rename stays inside those methods. I'm keeping the row panel called "add". Renaming it too would widen the change, and "addByName" is already clearly different from it. The same kind of cleanup is going into other files that have vague names like "left" and "f", so this fits that pass.

No behaviour changes. Content, styles, margins, tooltips, handler bodies and the order of children all stay exactly as they are. Because of that, no new test is needed. A build plus a quick manual check is enough: "Add by name" still adds the typed model, and "✕" still removes a model and refreshes the page.